The average exchange rate field on the Form 5471 worksheet C screen accepts only two decimal places. When a saved rate is loaded, it is also shown as an amount. Exchange rates need more precision. Users should be able to enter and see a rate with up to six decimal places.

Right now txtF5471WkcAvgexcRate is a masked editor that edits as Double with the input mask "{double:11.2}". Any rate is therefore limited to two fractional digits. When a record loads, the stored f5471wkC_avgexc_rate value goes through BraneNo.InputFieldFmtAmount before it lands in the control. That helper probably formats the value as a currency-style amount, which would round it or reshape it no matter what the mask allows. I need to fix both places. Widening the mask alone would still leave the loaded value passed through the amount formatter.

I'll change the mask to "{double:11.6}" and keep the raw clip/data modes. On load I'll assign the column's ToString() directly, with no amount formatting, and let the mask display it. I still need to check whether the save path or the database column type also cuts the value to two decimals. I also need to look at how a null or empty column value appears in the Double mask. A test should save a rate such as 1.234567 and confirm that the same digits show after reload.